The main MDI window does nothing when it opens or closes. Nobody is asked to connect to a database or log in. The licence holder and version details are never looked up, so menus are not limited for demo use. The date, toolbar strip and year picker never appear. Closing exits with no confirmation, and there are no keyboard shortcuts. On startup the user should connect and log in first, and cancelling either should end the program quietly. The window should show the licensed name, or DEMO. Exit should ask for confirmation. Escape should close the active child window and Alt+X should quit.

Right now MDIParent1 only declares fields such as rel, date_of_birth and scma_tmp. It has no Load, FormClosing, GotFocus or KeyDown handlers, so nothing sets up the session. The connect_database and login dialogs are never run, and Licensed_To, DEMO_Name and SYS_VerDet stay unset. version_detail_disable_menu is never called, and tool_strip_from and select_year are never shown as MDI children. Other forms depend on this state. Unlock, for example, compares Licensed_To against "DEMO", and select_employer reads txt_year, which select_year presumably fills.

In Load I show connect_database and then login, and close the form if either one does not return OK. Before querying I default the globals to DEMO and "Full Version" so a missing licence record still leaves usable values. If connection_unlock succeeds, I take the most recent unlock_soft row for HD_Serial, ordered by from_date descending, and fill the name, end date and version from it. The reader and conn are closed afterwards. Only then do I call version_detail_disable_menu, so menu gating sees the final SYS_VerDet. Next I stamp txt_date and open the toolbar and year picker. I keep the lookup parameterised rather than concatenating the serial.

Closing needs care. When startup is cancelled, Load calls Me.Close, and FormClosing would otherwise ask "Do You Want To Exit ?" of a user who never got in. So the prompt only appears when both dialogs' DialogResult are OK, and No cancels the close. conn.Close runs whenever the close is not cancelled. GotFocus refreshes txt_date in case the program runs past midnight. In KeyDown, Escape closes ActiveMdiChild only when one exists, and Alt+X calls Close, which goes through the same confirmation. The form probably needs KeyPreview set for these keys to arrive while a child has focus; that still needs a look in the designer. I am also adding the FTP fields read from My.Settings (FtpPath, FtpPathMain, FtpUser, FtpPassword) along with File and fol. Those settings entries must exist, or this will not compile.

A test should pin down the following. Cancelling at either dialog exits with no prompt. A machine with no licence row shows DEMO. When there are several rows, the latest from_date wins. Answering No at the exit prompt keeps the window open. Escape with no child open does nothing.